The app no longer builds against the updated customer API client. Its generated methods now take the retry policy under a different parameter name, and some enum members and parameter names have been renamed. The maintenance-status polling in this view needs to compile against the new client and still recognise a healthy status.

Right now the polling loop calls Status.UnsafeCheckMivolinStatusAsync with the named argument retryPolicy set to App.LinearRetryPolicy. When the response succeeds, it compares the parsed MivolinStatus against StatusMessageType.Good, and only that value sets success to true. The regenerated client appears to rename the retry argument to _retryPolicy, and the healthy status member now seems to be Ok rather than Good. So this code probably fails to compile twice over. I will rename the named argument and switch the comparison to StatusMessageType.Ok. I am keeping the rest of the behaviour as it is: any other status, or a failed response, leaves success false and polling continues.

Other callers need the same rename, including the ones that currently pass policy:, and probably any remaining uses of the old enum members. A test should check that an Ok response ends the polling and that any other status keeps it going.